The factory methods that create FODD and publisher instances from a description hold the result in a needless local object variable before casting it, and the locals are named inconsistently ("instance" and "Instance"). Tidy them for readability without changing what they return or throw.

Today both factory methods call Activator.CreateInstance(description.Type), store the result in an object local, and then cast it to IfoFODD or IfoPublisher on return. The local adds nothing. Its casing also differs between the two methods, which reads like leftover noise. The same cleanup is going on in nearby code: redundant casts are being dropped, loosely named locals like card2 and field2 are being renamed, and an awkward query is being simplified. I want these two methods brought into line.

Returning the cast of the CreateInstance call directly keeps the behaviour exactly as it is. A type without a public parameterless constructor still makes CreateInstance throw, and a type that does not implement the interface still makes the cast throw. InstantiatePublisher still returns null when the description is null or IsPublisher is false. The comments describing this stay accurate, so they stay as they are. No new test is needed, though existing tests that cover both throwing cases and the null return should pass unchanged.